The `Commerce` service keeps its clock and its data store in private fields with short, cryptic names, `cok` and `coj`. Every handler in the partial class stamps records and opens transactions through them: stock settings, stocktakes, lots, supplier returns, superette and loyalty, fiscal tiles. Nobody reading these methods can tell what they rely on without looking up the field declarations. I want both fields to have names that say what they are, consistently across every part of the class. Behaviour must not change: the same injected clock and the same store stay in use everywhere.

Right now each handler in `Commerce` gets its "now" by calling `cok.GetUtcNow()`. That happens when validating stock settings, when recording or applying a stocktake count, and when creating a stocktake campaign, where the result goes into `stamp`. The fiscal code passes `cok` into `Today(...)`. Read paths open transactions with `coj.BeginReadAsync(scope, ct)`. From the way they are used, `cok` is a time provider and `coj` is the data store. Nothing in the names says so, and they differ by one letter, so they are easy to mix up when reading or reviewing.

The fix is a pure rename. `cok` becomes `_timeProvider` and `coj` becomes `_dataStore`. Another option the code suggests is to stop using the injected clock and call the system time directly. I am rejecting that because these timestamps feed version checks, closing dates, sequence years through `AlgYear(at)`, and the badge cache's rule that an entry must not be stamped later than now. Tests probably drive all of that with a controlled clock, so the injected provider has to stay. I am also rejecting a wrapper property or alias, because that would leave two names for one thing.

Because `Commerce` is a partial class spread over many files, the rename has to reach every file in one go. That includes the field declarations and the constructor that assigns them, which I still need to find and update. Any use I miss simply fails to compile, so the compiler is my checklist. I will still search for any leftover use of `cok` or `coj` as a whole word, including in string-based reflection or test helpers that might reach into private fields. That last case needs a look.

Some semantics must stay exactly as they are. Stocktake creation takes one `stamp` and reuses it for the whole campaign. The lot-saving path shares one `at` across every lot, history event and movement. The supplier-return path calls the clock several separate times, and I am keeping it that way rather than folding those calls into one. Changing how many times the clock is read is out of scope here. Every call site keeps its argument order too, for example `scope.UserId` after the timestamp in `StockSettingsRules.Validate` and `StocktakeRules.Apply`.

Tests need to pin down that behaviour is identical. With a fake time provider, saving stock settings, starting a stocktake, recording a count and cancelling a campaign should still produce records stamped with the fake instant. Read endpoints such as `SuperetteAsync` and `FiscalControlsAsync` should still go through the injected store. The existing suite should pass unchanged, and a build with no remaining references to the old names confirms the rename is complete.